The SphereRootScript fields are named `p` and `r`, which says nothing about what they hold. The collision sound also reaches for `p.transform.position`, a needless extra hop. The script should read clearly to the next maintainer without any change in how the sphere behaves.

Right now `Start` caches `transform` into `p` and that object's Rigidbody into `r`. `OnCollisionEnter` plays "Spherehit" at `p.transform.position`. Since `p` is already a Transform, `.transform` just returns the same Transform again, so that hop is redundant. `OnCollisionExit` applies an impulse of `r.velocity*ForceAdded` when `isForce` is set. Nothing is broken; the single-letter names are simply opaque. I'm renaming them to `mTransform` and `mRigidbody`, which says what they cache and marks them as members. I'm also using `mTransform.position` directly.

Both fields are private, so renaming them can't affect serialized data or other scripts. The public `isForce` and `ForceAdded` keep their names so inspector values survive. Behaviour stays identical: the sound plays at the same position and the impulse is unchanged. I'm not adding any test beyond confirming that the script compiles and that a bounce still sounds and pushes the same way.